The function handlers for cyclic voltammetry still get their default instrument through the old `TheAutolab` accessor. They need to use the renamed `TheRenteria` singleton, the same way the rest of the codebase is moving. The affected handlers are the default constructors and sampler setup of the constant-resistance, constant-power, standard and galvanostatic variants. Until they switch, these handlers are tied to a name that is being retired, and the build and the default-instance behaviour can drift out of line with other modules. Each handler's default values and sampler configuration should stay exactly as they are. A `using` for the now-unneeded `InstrumentData` namespace should also go.

Each handler in this file falls back to a default instrument. The parameterless constructors chain to the full constructors, passing `TheAutolab.DefaultInstance.GetInstrument()` together with fixed numbers. One example is `FHCyclicVoltammetryConstantResistance`, which passes 0.040, 0.020, 0.060, 0.0000488 and 0.002. Several initialisers also build a sampler from the default instrument, using `HEISampler.CreateMultiSegmentSampler` or its galvanostatic counterpart with three `true` flags, and then call `SetSampler`. The only thing that has to change is where the default instrument comes from.

The cause is the move from `TheAutolab` to `TheRenteria` as the accessor for the default instance. Other files are making the same substitution in procedure templates, the realtime parameter updater, and the OCP handler's `FindInstance` call. If this file is left on the old name, the project drifts out of line, and it may stop building once the old accessor goes away. I still need to check whether `TheAutolab` remains defined at all.

I am doing a direct rename at every call site. The alternative would be to inject the instrument or add a local helper. The full constructors already take an `Instrument` parameter, so injection is available to callers. The parameterless constructors, though, exist for factories and deserialisation that have no instrument to hand, so they must keep resolving a default. A mechanical swap keeps the behaviour identical and matches what the other files do.

The `using LanvaVan.Renteria.InstrumentData;` directive looks unused here, and it is also being dropped in the OCP handler file. Before I remove it I should confirm that `Instrument` and `HEISampler` resolve through the other namespaces, most likely `AutolabHardware` or the root `Renteria` namespace. A few other things deserve a look. Any unseen remaining `TheAutolab` references in this file need to go. If the galvanostatic sampler path behaves differently, it must keep doing so. Some of the other files also rename `CommandParameters` to `CommandParameters13`, and I need to check whether anything in this file touches that collection. Every numeric default and every sampler flag stays exactly as it is.

For tests, I would construct each handler with no arguments and assert two things. The handler's instrument should be the same object as `TheRenteria.DefaultInstance.GetInstrument()`. Its properties should still hold the defaults that are set in the initialisers and constructors of this file, such as StopValue 0.060, Step 0.0000488 and ScanRate 0.002 in the first initialiser, and the -50.0, 50.0, 0.122, 5.0 set for constant power. A simulation round-trip through `InstrumentSimulator` would show that the sampler built against the renamed accessor still works as before.